Deleting a news category leaves the data reader returned by the provider open, so the database connection can leak. Photo cleanup can also fail or misbehave when a row's file name is a database NULL rather than a real value. Both should be handled cleanly.

Right now the category delete method calls NewsCategoryDelete on the school's provider. It gets back an IDataReader, hands it to RemoveNewsPhotoFiles, and never disposes it. Whatever connection sits behind the reader probably stays open until garbage collection, and an exception inside the cleanup makes that worse. I'll wrap the reader in a using block so it is disposed on every path, including when RemoveNewsPhotoFiles throws. I'm not having RemoveNewsPhotoFiles close the reader itself, because it only consumes a reader someone else created, and the owner should dispose it. Other callers of RemoveNewsPhotoFiles, if there are any, still need a look for the same leak.

Inside the loop, the check on reader["file_name"] only compares against null. ADO.NET returns DBNull.Value for NULL columns, so that check never filters anything. A NULL file name then reaches the file-removal code inside the try. I'll also compare against DBNull.Value. A test should delete a category whose news rows include a NULL file_name. It should confirm no removal is attempted for that row, that real files are still removed, and that the reader gets closed.